The notifier test that checks a store change seen by the producer reaches the consumer works out a free loopback TCP port by hand: it opens a listener, reads its port and stops it. This should use the project's shared way of picking a free loopback port, so the test stays short and consistent with the rest of the suite.

Right now AStoreChangeSeenByTheProducerReachesTheConsumer starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint cast to IPEndPoint, builds the net.tcp address from that port, and stops the listener. That is several lines of socket plumbing inside a test about notifications, and it pulls System.Net and System.Net.Sockets into the file only for this. There is a Loopback.FreePort() helper that the test project probably already uses elsewhere for the same job. I will call it instead, so the address becomes "net.tcp://127.0.0.1:" plus that port plus "/ExNotifier", and I will drop the two using directives that no longer have a use.

The race stays as it is. The port is released before the service host binds it, so another process could take it first. That is true of the inline code and probably of the helper as well, so nothing changes there. The address format, the DeleteStateFiles(5) call and the handling of Mono's transaction-flow element all stay unchanged. No new test is needed. The existing test just has to keep passing.